The method that posts an XML document and reads back an XML reply has two problems. First, it encodes the outgoing XML as ASCII, while the request header says the content is utf-8. Any non-ASCII character in the document is mangled before it reaches the server. Second, if writing the request body or loading the response throws, the request stream or the HttpWebResponse is left open. Repeated failures can then use up connections. The body should go out as real UTF-8, and the streams and the response should always be closed, even when an error occurs.

At present the method turns doc.InnerXml into bytes with ASCIIEncoding.ASCII, sets ContentLength from that byte array, and labels the request as text/xml with utf-8. ASCII replaces every character above 127, so any accented text in the document reaches the server corrupted. It also does not match the declared encoding. Switching to Encoding.UTF8.GetBytes fixes both. ContentLength is still computed from the same byte array, so it stays correct even when a character takes several bytes.

The cleanup code is the second problem. It only runs if nothing throws. If reqStream.Write fails, the stream is never closed. If xdoc.Load throws on a bad reply, rsp and respStream are never closed either. An unclosed HttpWebResponse holds on to its connection, so a few failures can stall later requests. The sibling code in this change uses `using` around GetResponse. Here I wrap the write in try/finally, and the response handling in try/finally with the existing close calls moved into the finally block. That way I don't have to restructure the method or change how reqStream, rsp and respStream are declared. Closing twice is harmless, so I leave the redundant closes as they are. The XmlTextReader is still closed only on the success path, but closing respStream in the finally block covers the underlying stream.

The other changes in this batch apply the same cleanup elsewhere. They put dialogs, brushes, a GraphicsPath and other responses inside using or finally blocks. This method just needs to follow the pattern.

A test should post a document containing non-ASCII text and check that the server receives the matching UTF-8 bytes. It should also check that the Content-Length header equals the UTF-8 byte count. A second test should have the server return malformed XML, then confirm the exception still surfaces and that later requests do not stall.